The write-off deletion routine in this form is hard to follow. Its locals carry names that say nothing about what they hold. One is a counter of ticked grid rows named isFlag, which reads like a boolean. Another is a row total named Count, which reads like a property. The three table objects it deletes through are called p, p1 and p2. Rename these locals so each name says what it holds. The behaviour must stay exactly the same: the same selection checks, the same messages and the same transactional deletes. The aim is to make the method safer to read and review.

The method first walks dgvBase3 and increments an int called isFlag for each row whose IsSelected cell is true. It stops with a message if that number goes above 1, and again if it ends at 0. So isFlag is a count of selected rows, not a flag, and a reader checking the "only one write-off per transaction" rule has to work that out. A name like selectedCount makes the two guards (greater than 1, equal to 0) read directly. Next, Count caches dgvBase3.RowCount for the main loop. Its capitalised name looks like a member, so rowCount is clearer. Inside the transaction, p, p1 and p2 are instances of trd_haswriteoff, trd_haswriteoff_list and trd_prepayment. Naming them writeOff, writeOffList and prepayment lines each Delete call up with the error message next to it.

I could fold the counting into a LINQ query or merge the two loops. That would change control flow, including where the early return fires relative to the second pass. I want a pure rename that a reviewer can check by eye, so the structure stays as it is. The similar cleanup in the neighbouring form, where isO and withTax/noTax get clearer names, follows the same approach.

All the renamed variables are locals, so nothing outside the method is affected. I only need every use replaced consistently: the increment, both comparisons, the loop bound, and each Delete call with its conn, tran, list and FormMain.user arguments. The message strings and exception texts stay untouched. There is no new logic to test. A regression check would confirm that ticking two rows still shows the single-selection message, ticking none shows the select-data message, and ticking one still deletes the write-off, its detail rows and the prepayment inside one transaction.